The form combo box loses or mismatches its selection. A value that equals an item's value, but is a different instance such as a boxed number, finds no item. After the items list is replaced, the restored selection points at the old item rather than the new list's equal one.

When SfComboBox.SelectedItem is null, the code looks for an item in ItemsList whose Value matches _bufferedValue using ==. If Value is typed as object, == compares references, so two equal boxed ints or separately built strings never match. It also compares against the buffered value and not the value currently being set. I'll use the static Equals(i.Value, value), which handles nulls and value equality and matches against the incoming value. I need to check whether _bufferedValue is still needed anywhere else in that path.

When the list changes, Contains(previous) decides by equality, so the matching entry in the new _itemsList may be a different instance. Calling SetValue(previous.Value) keeps a link to the old object. Passing _itemsList[_itemsList.IndexOf(previous)] instead hands over the new list's own instance, which the control can find by reference. I still need to confirm that SetValue accepts an item here and not only a raw value. Tests should cover a boxed value selecting its item, and swapping in an equal but new list that keeps the selection on the new instance.